The screens call the job form's GetData and the trigger checks (CheckValidTriggerBuffering, CheckTriggerAccessTypeCode) passing their DataSet by reference. The business-logic interface declares these with out instead, so those calls don't match. The interface should accept the DataSet by reference, as the callers expect.

Right now GetData, CheckValidTriggerBuffering and CheckTriggerAccessTypeCode declare their DataSet as an out parameter. The same two check methods in the sibling BLInterface class are declared the same way. GetData always starts by assigning a fresh DataSet. The check methods just forward to CommonCheckIF with out ds. The callers on the screen side probably pass the set with ref, so the signatures have to change to ref DataSet ds to line up. I'm not making CommonCheckIF use ref too. C# lets me pass a ref parameter on as an out argument, so the forwarding bodies can stay as they are.

Switching to ref means each caller must have assigned its variable before the call. Any remaining call site that passes an unassigned variable with out will need updating, and I still need to search for those. GetData keeps replacing ds with a new DataSet, so whatever the caller passes in is discarded and never read. A test should call each method with an already-assigned DataSet. It should check that the result tables come back and that the incoming set has been replaced, not merged into.